The Soul Trial road has no end-to-end test. Nothing checks that the road lists cleared and current stages, that picking fighters uses the HP left from the last fight (low HP flagged, fallen fighters cannot be picked), that the once-a-day restart brings HP back and is then refused, or that starting the fight reaches the battle HUD. I want a scenario test that covers this flow so regressions get caught.

The select tests already drive screens through Run, Tap (tap a control and expect text on the resulting screen), Hands and a request log. E08 does this for Destiny, but no test opens the "Soultrial" entry. I am adding an E07 test in the same style rather than unit-testing the panel pieces. The bugs I care about sit in the round trip between panel state and server messages: HP carried over, the reset counter, and which request is sent. Only a full flow pins those down. I expect the fake server already answers ReqRestartSoulTrialMessage and ReqStartSoulTrialMessage, but I still need to check that.

The test should assert the road header (Yuna Lv.6, Power 300) and the stage rows: Trial 1 x10 is Cleared and Trial 2 x15 is Current. In the setting grid the first head shows "Low HP" and is selected. Tapping the fallen character's head must change nothing, so I tap the other heads and check the names Ichiro and Hana. The first reset shows the HP-restore prompt, and confirming drops "Resets left" from 1 to 0, shows Aki Lv.5 and logs the restart request. A second reset must show "No resets left today." instead of restarting. Finally BtnFight must bring up BattleMainHudPanel within 3000 ms of RunUntil and log the start request.